The console's accounts page sets a user category, but the number it stores does not match the category sign-in reads back. A user saved as administrator or group user can end up with the wrong role. Each category chosen on the page should keep its meaning once stored and read back.

Right now the USER_CATEGORY_* members sit after Auditor with implicit values, so their numbers are only positions in the enum. The new save path writes (int)userCategory into PrxAccount.UserCategory, and UserCategoryData casts between UserCategoryEnum and ProxyUserCategory in both directions. With the current numbering, those casts give the wrong category. I'm aliasing each stored category to the enum member it means: SVR_ADMIN to SystemAdministrator, ADMIN to Administrator, IMPORTED (group user) to Master, STANDARD to PersonalUser, and TENANT_ADMIN to LimitedAdministrator. ALL_GROUPS and SRV_ADMIN are not stored categories, so they go after Auditor and cannot collide. This relies on those members having the same numbers as ProxyUserCategory, which I still need to check.

Aliases mean two names share one value. ToString may then return either name, and any switch that lists both an alias and its base member will no longer compile, so I need to look for those switches. A test should check that each stored category survives the round trip through UserCategoryData.UserCategory and ProxyUserCategory. It should also check that ALL_GROUPS and SRV_ADMIN do not share a value with any stored category.